The V3_8 GetAccountMap converter still binds to the AppReqExtGetAccountMap and AppResExtGetAccountMap message types from MessageSetup3_8Library. Every sequence version's GetAccountMap conversion should instead use the shared MessageSetup5_2Library message types, so all versions exchange one consistent message definition.

Today this converter in the V3_8.Convert namespace imports the AppReqExtGetAccountMapNS and AppResExtGetAccountMapNS namespaces from MessageSetup3_8Library. Its request and response message types therefore come from the 3.8 message setup. The sibling converters for V3_5, V3_6, V4_2, V4_5, V4_6, V4_7, V4_12, V4_13, V5_1 and V5_4 are all being moved to MessageSetup5_2Library for GetAccountMap. If V3_8 alone is left behind, callers that now expect the 5_2 types will not line up with it. The 3.8 library may also no longer be referenced for this message.

The least invasive fix is to switch the two using directives to the 5_2 namespaces and leave the converter body alone. That only works if the 5_2 AppReqExtGetAccountMap and AppResExtGetAccountMap still expose every member this converter reads and writes, so the body still needs a check against the 5_2 definitions. The V3_6 converter also pulled in Common sub-namespaces, and I need to confirm nothing similar here depends on 3_8-only nested types. A test should build a ReqGetAccountMap and check the fields that reach the 5_2 request message. It should also turn a 5_2 response back into a ResGetAccountMap and check that the data and result fields survive.